The compound (combine) window has two problems. First, opening it with no data and an empty combinable list, before anything was ever selected, crashes while refreshing the selection UI. Second, raising the produce count steps by single results, so when one batch of sources yields several results, the player can pick counts that don't match whole batches. The window should open cleanly, and the count should move in whole batches.

In SetInnerContent, winData keeps its previous value when nothing is passed and the combinable list is empty. If winData was never set, UpdateSelectedUI runs against null and dereferences it. I think the narrowest fix is to call UpdateSelectedUI only when winData is non-null. The list rebuild through UpdateCompoundableItemList still runs as before. I'm not inventing a default selection, because with an empty list there is nothing sensible to choose. I also need to correct the doc comment so it describes the new behaviour: the selection UI is simply not refreshed.

The increment logic computes (produceCount + 1) * requiredItemCount / resultItemCount and then does produceCount++. With 3 sources giving 2 results, that allows odd counts and rounds the source cost down, which is wrong. Instead I work out the next whole batch as produceCount / resultItemCount + 1. The requirement becomes that batch count times requiredItemCount, and on success produceCount jumps to nextBatchCount * resultItemCount. If produceCount is somehow not a multiple of resultItemCount, the integer division still lands on the next full batch. The decrement path, which I haven't checked, probably needs the same batch stepping so the two directions stay consistent. Tests should cover three things. First, 3:1 going from 2 to 3 requires 9 sources. Second, 3:2 going up from 0 requires 3 sources and gives 2. Third, opening with null data and an empty list doesn't throw.